The game hard-codes the same sizes as bare numbers in several scripts. The enemy count of 15 shows up in the reset, save and load code and throughout the enemy manager. The 10×10 map-grid bounds appear in the cell-flag resets, and the 1920×1080 reference screen size appears in the swipe handling. Changing the enemy count, the grid size or the reference resolution today means finding every copy, and missing one quietly breaks resets or save data. Each size should be defined in one place, and every loop and calculation should follow it.

Right now ScriptAction repeats literal bounds in several places. resetGame and the earlier function-flag setup loop from 1 to 10 over rows and columns to set cellFunctionExist in scenes 1 to 4. resetGame, saveGame and the load path loop from 1 to 15 over GameStatus.enemyExist. The enemy manager loops to 15 in Start, in the sprite-loading branch and in the fight-transition fades. The touch code in Turnandmove scales swipe deltas by 1920 and 1080. Nothing ties these numbers together, so they can drift apart.

I'm putting them into a single constants class, RPSConst, with enemyNum, maxRows, maxCols, scrStdWidth and scrStdHeight, and replacing each literal with the matching name. I'm keeping rows and columns as separate names even though both are 10 today, so a non-square grid later needs no hunt through loops. I'm leaving other small numbers alone: playerHP 3, playerMP 18 and the 110-pixel swipe threshold. Those are tuning values, not structural sizes. The constants should carry the current values exactly, so behaviour doesn't change.

One edge case needs care. saveGame packs enemy presence into an int, with enemy a in bit a-1, and the loader unpacks it the same way. Both must use the same constant, or old saves will misread. If enemyNum ever grows past what fits in the int, the packing will overflow. I'll note that near the constant but not change the format now. The arrays enemyExist, enemyList and cellFunctionExist are probably sized elsewhere and should be checked against the new constants. A test should reset the game, then save and load with a mix of enemies present, and check that every enemy's flag and every grid cell in scenes 1 to 4 match what they were before.